The `#if REPEAT` guard comments across the `_Search` model classes say the guarded members are "built in X_Search.2.cs". That file name is now stale, so readers go looking for the wrong file. Each comment should name the file that actually holds the generated criteria members.

In each `_Search` partial class, some members are wrapped in `#if REPEAT` with a trailing comment naming the sibling partial file that really defines them. In NqrIssued_Search this covers the EntryID/NqrApplicationFK/BankNameFK range properties, the `SysDataSP` default of "dbo.pErpDataService", and `Search()`. Every such comment currently points at `NqrIssued_Search.2.cs`, and the same holds in the other search classes. The pointer is wrong: the generated partial now goes by a `.Criteria.cs` suffix. I am assuming `REPEAT` is not defined in the build, so these blocks are dead code kept as a reference copy.

I will only change the comment text and leave the directive, the symbol and the guarded code alone. That keeps compiled output identical. Deleting the repeated blocks would be a larger and riskier change. The rename is mechanical across many files with mixed tabs and spaces, so I will keep each file's indentation as it is. Afterward I should search for any remaining `_Search.2.cs` references, including ones outside model classes. There is nothing to test beyond a clean build.